GetResourceByGuid in the IRWIN services wraps its lookup in a try/catch that only rethrows. That adds nesting and noise without changing behaviour. The method should be simplified so its intent is clearer and it still returns null for a missing id. Lookup failures should still reach the caller.

Right now GetResourceByGuid puts its guard and lookup in a try block. Inside, it checks that resourceId is neither null nor Guid.Empty, and if so returns restService.GetResource on the id. Otherwise it falls through to return null. The catch does nothing except a bare throw, which rethrows the same exception with its stack intact. The whole wrapper is therefore a no-op. It is also misleading, because a reader might think errors are being handled here. The comment already states the contract: failures go to the caller and are not treated as "missing".

I'll remove the try/catch and keep the guard and the comment as they are. Behaviour stays the same: null or Guid.Empty returns null without calling the service, a valid id returns whatever GetResource gives, and exceptions from GetResource propagate unchanged. Callers need no changes. A test should confirm that null and Guid.Empty return null without a service call, and that an exception thrown by restService.GetResource reaches the caller and is not turned into null.